Job score evaluation has two problems. A call that passes no process variables fails instead of working with an empty set. The score also uses the job's own process identity even when the caller passed a different one. Evaluation should accept missing variables and score against the identity it was given.

Today the evaluate method checks job and processIdentity for null, but it hands processVariables to GetScore unchecked. The existing comment notes that GetScore reads its Count, so a null collection throws there. Callers that have no variables yet should not have to build an empty collection themselves. I substitute a new VariableCollection when the argument is null, and GetScore then fills it. I choose this over a null check inside GetScore so that the caller-facing method owns its defaults. Rejecting null with ArgumentValidator would be stricter, but the task wants a null to behave as "no variables yet".

Inside GetScore, the variables are loaded with the processIdentity parameter, yet EvaluateScore receives job.ProcessIdentity. The two disagree whenever a caller evaluates a job under another process. I pass processIdentity so the variables and the scoring assembly match. A test should show that a null processVariables returns a score without throwing. A second test should use a processIdentity different from job.ProcessIdentity and confirm that the scoring uses the one passed in.